The finance invoice PDF reports no longer build against the current versions of the libraries they depend on. The colour helper is now exposed as WebColors.GetRgbColor instead of GetRGBColor. WeighbridgeHelper in FenbeNia is now a static class rather than a namespace, and some imported namespaces are gone. The invoice generators need to compile again. The Weeks per Month column and the other highlighted columns must stay shaded exactly as they are today.

In this invoice class the product summary rows switch DefaultCell.BackgroundColor to the advance highlight colour before the weeks-per-month cell and the later quantity cell. The colour comes from WebColors.GetRGBColor(_advanceHighlightColor). That method name no longer resolves, so the fix is to call GetRgbColor with the same argument. The reset to BaseColor.WHITE between the two calls stays as it is, so shading should not change. The imports also fail. FenbeNia.WeighbridgeHelper is imported as a namespace, but it now probably acts as a static type, so I bring its members in with "using static". The Zalronia.Core.Helpers import appears to be unused here, so I drop it rather than keep a dead reference.

The same rename and import cleanup is needed in the sibling invoice generators, which use GetRGBColor for "lightgrey" borders and highlighted headers, and in any other file that fails on these names. I still need to check that nothing in this file relied on Zalronia.Core.Helpers. I also need to check that the static import does not bring in member names that clash with local ones. A rendering test should confirm that the highlighted columns still get the advance colour and that the cells after them go back to white.